When a user starts a collection (Coletar) on the OpeColeta screen and switches to another screen while it runs, the button never changes back to "Coletar" and the controls stay disabled. The form cannot start a new collection until it is reopened. The controls should be restored whenever the run ends, whichever screen is active then.

Today the worker thread ends its run by restoring the controls: btEnviar's text goes back to "Coletar", btEnviar is re-enabled, and the related options are presumably re-enabled too. That restoration is guarded by IsMdiChildFocusable, which OpeColeta_Activated and presumably the Deactivate handler keep up to date. So if the user moves to another MDI child mid-run, the flag is false when the thread finishes. The restore is skipped and nothing later redoes it, so the form stays stuck in its running state. Focus is not a real reason to skip the restore.

The only case worth guarding is a form that has been closed, so I will test !IsDisposed instead. Writing to a disposed form is what would actually fail. One alternative is to redo the restore on the next Activated, but that spreads the state across handlers for no gain. IsDisposed is read off the UI thread and can still race with a close. SetControlPropertyValue presumably goes through Invoke, and it still needs a look to confirm it tolerates that race. The doc comment on OpeColeta_Activated should stop saying the worker depends on it.

A test should start a collection, fire OpeColeta_Deactivate, and wait for sThread to finish. Then it should pump events and assert that btEnviar reads "Coletar" and radioButtonIncremental is enabled. The AbreColeta helper's comment also needs updating.